Several UI test classes each keep a private copy of the same "sorted list view texts" helper, and one test sorts inline instead. The copies disagree: one sorts ordinally and the others use the default comparer. I want one consistent, shared way to compare list contents in order-independent assertions.

Right now this test builds its actual value inline with UI.Texts(f.ListView1).OrderBy(Function(s) s).ToArray(). AdvancedRenameTests, TreeAndDropTests and ListToolsTests each define a private Shared Sorted(list As ListView). Only the AdvancedRenameTests copy passes StringComparer.Ordinal. The others fall back to the default, culture-aware ordering. That difference is easy to miss and could make the same assertion behave differently from one class to the next. I'll put a single Sorted(list As ListView) next to Texts in the UI helper, delete the three private copies, and switch every call site, including this inline one, to UI.Sorted.

The shared helper has to choose one comparer. I need to check that it keeps the mixed-case expectations passing: {"a.txt", "c.TXT"} and {"MIXED.TXT", "other.txt"}, plus the plain lowercase lists. Both orderings probably agree on those, but I'll confirm. No new test is needed. The existing assertions are the check, and they should all still pass after the switch.